Admin pages that hit an error while the admin session is missing or has expired fail badly. Each catch block reads the admin profile from Session["super"] and passes its adminId to TellavanError.SendExcepToDB before redirecting to the error page. When that session entry is null, the handler itself throws. The original exception is never logged and the user never reaches the error page with its code. Error logging and the redirect should still happen when no admin is logged in, recording the admin id as 0 in that case. This should apply across all admin pages that use this pattern.

In this file, each catch block (BindCategory, gv2bind, gv3bind, btnSubmit, updateCategory, DeleteCategory) casts Session["super"] to AdminProfile and reads admin.adminId inline in the call to TellavanError.SendExcepToDB. A session can expire between page loads, or a request can arrive without one. In either case the cast gives null and reading adminId throws a NullReferenceException inside the catch. That new exception hides the real one, skips the logging call entirely and never reaches Response.Redirect to Error.aspx with the page's code (XX06 here).

The smallest fix is to guard the argument at each call site: pass 0 when the profile is null and adminId otherwise. That matches the literal 0, 0 already passed for the other id arguments. I'm not redirecting to a login page from the catch, because that would change where users land and drop the exception log. I'm also not changing SendExcepToDB to take the profile object. That would touch its signature and every caller, which is a broader change than this needs.

The same pattern appears in many other admin pages and in at least one page outside the Admin folder. Those catch blocks use admin, obj1, adminProfile and login as variable names. Each needs the same guard, and I should search the project for other Session["super"] reads in catch blocks so none is missed. One edge case remains. If Session["super"] ever holds something other than an AdminProfile, the cast still throws. I probably don't need to handle that here, but it's worth checking how the session is set. I also need to check that 0 is never a real admin id, so anonymous failures can't be mistaken for a real admin's errors.

A test should make a bound method throw while Session["super"] is null. It should assert that SendExcepToDB is called with the original exception and an admin id of 0, and that the response redirects to the expected error code. A second test should confirm that a logged-in admin's real id is still recorded.